Objects that wander inside their bounds sometimes get stuck at an edge, jittering back and forth instead of moving back inside. When an object goes past a boundary it should always turn back toward the inside of the area, so it never gets trapped there.

Right now, when currentPos.x is past maxX or below minX, currentDirection.x is multiplied by a negative random factor between 0.5 and 1. The y axis gets the same treatment in the else branch. That blindly flips the sign. If the object is still outside the bounds on the next check, which is likely because the bounce only slowly moves it back, the sign flips again and points outward. The object then oscillates at the edge. A plain sign flip can't tell whether it is already heading back in.

I'll make the sign depend on which side was crossed instead of on the current sign. I take the magnitude with Mathf.Abs, then make it negative past maxX or maxY and positive otherwise. The random 0.5–1 damping and the Normalize call stay the same. The else branch probably runs only when y is out of bounds, so "not above maxY" means below the minimum. I still need to check that against the enclosing condition. One edge case: a component that is exactly zero stays zero. A test should hold an object past each bound for several frames and check that the direction keeps pointing inward every time.